When the selected events sit on more than one track, Add Overlay Transition misses the joints between back-to-back events. Each track's joint should be found on its own, for example one region around each track's cut, so that multi-track selections work as well as single-track ones.

The joint-finding code sorts selectedEvents only by Start, then walks them while tracking previousEventEnd and previousTrack. With two tracks whose events overlap in time, the order interleaves: t 0–5, u 1–6, t 5–10, u 6–11. Each step switches track, so the adjacency check probably never sees two events from the same track in a row, and the joints at 5 and 6 are lost. The fix is to sort by Track.Index first and by Start second. That puts each track's events in a contiguous, time-ordered run, which matches how the existing previousTrack bookkeeping already seems to expect its input. I'd rather do that than rework the loop to keep per-track state.

The test builds two video tracks with staggered back-to-back pairs and answers "No" to the prompt. It then asserts the regions "4.8-5.2 5.8-6.2": one per track's joint, listed in time order.